Hovering a .sql file in the file browser loads its contents for the tooltip on a worker thread. That thread then changes the tree directly, which is not allowed from a non-UI thread. The copied node also loses its file name. The tooltip should appear right away, the tree should be changed only on its own thread, and the test should check this.

Right now the hover worker reads the file with File.ReadAllText, sets node.ToolTipText, inserts (FileNode)node.Clone() at node.Index and removes the original, all from the worker thread. The comment there already admits it touches the tree off-thread. FileNode has no Clone override, so the base TreeNode.Clone probably yields something that lacks _fileName. I'll wrap the tooltip assignment, insert and remove in this.Invoke so WinForms sees them on the UI thread. Swapping in a copy stays, because a fresh node is what makes the new tooltip show at once. Keeping the read outside Invoke keeps file IO off the UI thread.

FileNode gets a Clone override that builds a new FileNode from Text and _fileName and copies ToolTipText. The test can no longer match by Text on the node it hovered. It should wait for a different FileNode instance (f != b) with the same FileName and a ToolTipText of "select 2;". That pins down both that the node was swapped and that the file name survives.